The Delete actions for Categories, Products and Suppliers accept a bare POST with no anti-forgery token, unlike the form posts that already require one. A delete should only go through when it comes from one of the app's own pages with a valid token. Posts without it should be rejected with 400 and leave the row in place.

Today the Categories test inserts a row, updates it through ListInlineUpdate, then posts to /Categories/Delete/{id} with a null body and expects "true" with the row gone. That passes because Delete on the base controllers carries only [HttpPost], so no token is checked. I plan to add [ValidateAntiForgeryToken] to each Delete action rather than relying on a global filter. A global filter would also hit the JSON ListInlineUpdate post, which this test still sends without a token and expects to succeed. Once the attribute is in place, the old tokenless post returns BadRequest, so the test has to change.

The test should pin down both sides. The plain post must give HttpStatusCode.BadRequest and leave SelectByPrimaryKey(id) non-null. A post made through the app.PostForm helper, starting from the ListCrudRedirect page, should still return "true" and remove the row. PostForm probably reads the token from the page it loads first, so an empty field dictionary is enough. The Products and Suppliers tests need the same pair of checks, and their files need System.Net for HttpStatusCode.